When a company distributes dividends, a failed distribution goes unnoticed: the server's result is ignored, so the user gets no indication that nothing was paid out. Users should see the server's failure message when the distribution does not succeed.

Right now the dividend call, VADistributeDividends on the SOAP client, runs inside Async.Run behind a "Gathering data, please wait..." indicator. Its result is stored in rDividends and then dropped, and the comment says so outright. If the server refuses the distribution, the operation looks the same as a success. I want to check rDividends.IsOk and, when it is false, show rDividends.Message in a message box. Success stays silent, as it is today.

The call runs off the UI thread, so showing a MessageBox directly there would be wrong. I'll marshal the display through ViewModelBase.InvokeOnUIThread and parent the box to Application.Current.MainWindow so it shows up over the main window. An empty Message is still worth a look, since it would produce a blank box. A test should make the call return IsOk false and check that the message is shown once on the UI thread, and that nothing is shown when IsOk is true.